The storefront test fixture currently makes its self-signed certificate trusted by adding it to the current user's root store for the life of the test run and removing it afterwards. That changes machine-wide trust on the developer's account. It also leaves the certificate behind if a run dies before cleanup. It does not match how the README actually starts the device runner, which trusts the certificate through an environment setting. The sheet tests should exercise the runner the way a user runs it, in Spanish and on a fresh data folder, without ever touching the user's certificate store.

Today the fixture starts the storefront site on a free port, writing storefront.pem into a temporary folder. It then loads that certificate and adds it to X509Store Root under CurrentUser, and removes it again in Dispose. The sheet tests drive an in-process Session with an e-mail already set and call Do with an open command. Trust therefore comes from the user's root store, not from anything the runner itself would honour. If the process is killed, the certificate stays trusted. The README instead starts the runner with SSL_CERT_FILE pointing at the certificate, and the tests never check that path.

I want trust to be limited to a child process. The fixture gets a method that launches the device runner's own build as a separate process and sets SSL_CERT_FILE to the storefront's pem there. It also sets LC_ALL and LANG to es_ES.UTF-8, because the tests expect Spanish names like PopupDescargar and Guardar. The runner gets a new data folder under the fixture's temp folder, and the method passes the data path back out so tests can find saved files. I run the runner's Device.dll rather than referencing it in-process, because SSL_CERT_FILE is probably read once at startup. The runner also has its own packages and target frameworks. I locate it by climbing five parents from AppContext.BaseDirectory and descending into stubs/Device/bin with the same configuration and TFM names. That layout assumption is fragile and worth a second look if the build output moves. I use DOTNET_HOST_PATH when it is set and fall back to dotnet otherwise. Commands go to standard input joined by newlines, and then I close stdin so the runner exits. I read all of stdout before WaitForExit to avoid blocking on a full pipe. The data folders sit inside the temp folder, so Dispose still cleans them up when it deletes that folder.

The tests change with this. Instead of using WithEmail, each one types the e-mail into txtEmail, taps Guardar, then opens the link. A helper trims the output to start at "> open", so the assertions only see what followed the link. That trim depends on the runner echoing commands with that prompt, which I should confirm. The store-manipulation code and its X509 using both go away.

The tests should pin down several things. The HTTPS download succeeds with trust coming only from the environment. The saved file lives under the returned data folder and matches the served bytes. The share sheet receives the same bytes.